When the activities grid is sorted or filtered, clicking the button to unshare an activity acts on the wrong activity, or on none at all. It should act on the row the user actually has selected in the grid. Otherwise unsharing quietly changes data the user never chose.

Right now ultraButton1_Click takes activitiesGrid.CurrentRowIndex and uses it directly as an index into App.Controller.Activities.Rows. That only works while the grid shows the table in its own storage order. Once the user sorts or filters, the grid's row positions come from the bound view, not the underlying table. The index then points at a different InheritedActivity, or at whatever row happens to sit at that position. The cast can also fail outright when the row at that position is not an InheritedActivity.

I'll resolve the index through the CurrencyManager from BindingContext, using the grid's DataSource and DataMember. Its List matches the grid's displayed order, so the element at CurrentRowIndex is the DataRowView actually shown, and its Row is the real data row. I use "as" casts so that a non-DataRowView item, or a row that isn't an InheritedActivity, produces null and the button does nothing instead of throwing. The existing -1 guard stays. A test should sort the grid, select a row, click the button, and check that only that activity gets unshared.